The product sales statistics report passes the user's "cboOrder" choice straight into the ORDER BY clause of its query. Any text sent in that parameter ends up in the SQL statement unchanged. The report should only accept ordering values that look like ordinary column or aggregate expressions. Anything else should fall back to the normal ordering by product number. The other statistics reports need the same treatment.

Right now the query string is built by appending the result of gsGetXMLText(sParams, "cboOrder", "MIN(ProductNumber)") directly after " ORDER BY ". Whatever the client puts in that parameter becomes part of the statement. ORDER BY can't take a bound parameter, so I have to validate the text itself. A fixed whitelist of allowed expressions would be tighter, but the valid values probably come from the report's order combo box and differ between reports. I'd have to track those definitions down for every report. A character check works the same way everywhere. I'll read the value into a local sOrder first, then accept it only if it consists entirely of word characters, dots, whitespace, commas, square brackets and parentheses. Otherwise I reset it to MIN(ProductNumber).

This character set still covers things like "MIN(Matchcode) DESC", multi-column lists and bracketed names. Quotes, semicolons and comment dashes are rejected. A null value is coalesced to an empty string, fails the match, and gets the default. The purchase, customer, supplier and product-group reports build their ORDER BY the same way and need the matching change, each with its own default; the inventory report appends cboOrder after RptGroupValue with no default and needs a similar check. Tests should check two things: legitimate ordering values pass through unchanged, and values containing other characters produce the default ordering.